The solo world map menu keys its scenario data to a level type (`LevelType.SOLO`) that differs from the ones used by other menus. The adventure menu uses `Normal`, and the world map item control uses `Scenario`. So the current scenario index, scenario lookups and last-chosen difficulty can be read from a different bucket than the one written elsewhere, and selection and difficulty drift between screens. The same solo adventure content should be identified by one level type everywhere.

Today this menu sets `GameplayBridge.LevelType` to `LevelType.SOLO` on focus-in. It then passes `SOLO` to `GetCurrentScenarioIndex`, to `GetScenario` (requesting id index + 1) and to `GetScenarioLastDifficulty`. The world map item control records the difficulty through `SetDifficulyExposed` with `LevelType.Scenario`. So what this menu reads back under `SOLO` is probably not what was stored. The adventure menu uses `LevelType.Normal` for the same campaign, and the HUD victory check compares against `SOLO`. Three names are in play for one mode, and which one the bridge actually honours depends on call order.

Rather than picking one of the existing three names, I'm standardising on `LevelType.SP_ADVENTURE` across all of them. Keeping `SOLO` would leave `Normal` and `Scenario` ambiguous, and `Normal` also reads like a difficulty. The tower menus get the same treatment, moving from `SCENARIO_TOWER` to `Tower`. Every call site has to move together: this menu, the adventure menu, the world map item control (difficulty and drop info), the HUD result check, and the tower menu. The bridge and any data keyed by the old values still need a look.

A test should set a difficulty on a world map item, refocus this menu, and check that `GetScenarioLastDifficulty` returns the same value. It should also check that the HUD's post-mission dialog path still fires after a victory with the new level type and a real scenario id. Lastly, the current-index fallback when the index falls outside `list_scenarios.ItemCount` should stay unchanged.